The font-discovery code asks its helpers to resolve a typeface name from a font element and the theme's font scheme, and to check whether a font element sits in the master's text styles. These look only at their arguments and the element tree, not at the scanner's state, yet they can only be reached through an instance. I want them usable without a scanner object, so the theme-font lookup can be shared and tested on its own. Font discovery for slides, masters and the presentation's default text style must keep reporting exactly the same fonts.

Three scanning paths call `this.GetTypefaceName(fontScheme, fontType, out var isThemeFont)`. The presentation default text style passes null for the scheme and keeps a name only when it is non-empty and not a theme font. `FindFontsInPresentationMl` keeps a non-empty name, though theme fonts pass through only for slide-master refs. The properties-element loop keeps a non-empty name too, but when there is no containing shape it checks `this.IsInMasterStyle(fontType)` and links the font to a `MasterStyleRef`. Neither helper needs `this`, which ties them to an instance for no reason. Alongside this, a shared extension method picks a scheme's major or minor font collection by `FontCollectionIndex`, and the theme lookup inside `GetTypefaceName` will probably use it.

I plan to make both helpers static and call them without `this.`. I could turn them into extension methods in the shared OpenXml helpers instead. But `GetTypefaceName` returns a string and an out flag, and it holds rules specific to this scanner, so a private static method in the same class fits better. `AssociateFontWithShapeLike` does use instance state, so it stays an instance method and its calls stay as they are. Once the helpers are static, any other caller that reaches them through an instance, or any subclass that touches them, needs a look.

The null scheme is the edge case to protect. The default text style passes no scheme, so a theme reference there must still come back with `isThemeFont` set and be skipped, not throw. An empty name must still mean nothing resolved. Tests should pin down that theme references resolve through the scheme's major and minor collections, that the null-scheme path skips theme fonts, and that a font with no containing shape is kept only when it lies in the master's text styles.